Spending coins or Coins2 currently goes through the award path with a negative amount, so a purchase is handled like a reward. Spending should only check the balance and lower the stored value, without anything reward-specific happening, and both currencies should behave the same.

Right now SpendCoins and SpendCoins2 each compare the cost with GetCoins or GetCoins2 and return false if it is larger. Otherwise they call AwardCoins or AwardCoins2 with the negated amount. Whatever the award methods do beyond changing the balance (probably feedback, tracking or display meant for earning) also runs on every purchase. The two methods are also near copies of each other. The award path was built for adding currency, so the clean way is to stop routing spending through it.

I will merge both into one static helper. It takes the storage key ("Coins" or "Coins2"), the current balance and the cost, refuses when cost is greater than have, and otherwise writes have minus cost through SetCoins. Since the helper is static, I need to confirm that SetCoins accepts a key and value and can be called from a static context. I also need to check whether any callers relied on spending triggering award side effects. Spending exactly the whole balance stays allowed and leaves zero. Tests should pin that down, along with three more cases: a failed spend returns false and leaves the balance unchanged, each key only affects its own currency, and a purchase no longer triggers award behaviour.